If a player starts a race with music switched off and then turns music on during the race, no background music plays. The music they enabled mid-session stays silent until something else starts a track. Turning music on should resume or start the track that belongs to the current scene, at the configured background volume.

When music is off, the play method in SoundManager returns early, before it assigns instance.musicAudio.clip. The audio source never learns which track the scene asked for. Later, the music toggle's "on" branch sets isMusicOff to MUSIC_ON, saves the pref and calls musicAudio.UnPause(). UnPause only resumes something that was paused, so if nothing was ever started, the player hears nothing.

I will fix this in two places. First, the clip is always assigned before the IsMusicOff() check, so the requested track is remembered even while muted. Second, the toggle calls UnPause and then, if musicAudio.isPlaying is still false, sets the volume to bgMusicValue and calls Play(). I keep UnPause so that a paused track resumes where it left off. When no clip is set, Play has nothing to play, which is harmless. A test should start with the music pref at 0, start driving, toggle music, and assert that BgDriveSound is requested and musicAudio.isPlaying is true.